The catalogue (CSW) metadata source no longer lines up with the shared metadata-source contract that the file-system and geographic-database sources implement. It still names its source type the old way and lacks the newer members, so it falls out of step with the others. I want it to fit the contract again. It should still report itself as a remote source whatever the address. It should say plainly that the user cannot approve or reject anything. Any attempt to list, create, save, upload, approve or delete through it should fail clearly, because search results already carry their documents.

The catalogue source today holds a format factory and a source path set in its constructor. Its TipoFonte getter returns TipoLocalizacaoFicheiro.remoto no matter what address it was given, so callers can tell it apart from local sources. It has the authentication property and a handful of capability flags. Beyond that it implements none of the operations on containers, files or approval that the other sources carry. The new file-system source and the reworked geographic-database source both implement the full member set. The file-system source reports TipoLocalizacaoFicheiro.SistemaFicheiros and exposes a UtilizadorPodeAprovarRejeitar flag. So the contract has probably grown, and the enum's values have probably been renamed, leaving this class out of step.

The fix is to bring the class back into conformance without pretending a catalogue can do things it cannot. The source type becomes TipoLocalizacaoFicheiro.ServidorRemoto, which keeps the existing meaning: always remote, independent of the address. I add UtilizadorPodeAprovarRejeitar returning false, to match the file-system source, since nobody approves or rejects records in a catalogue. I also add every contentor, file and approval member the contract asks for, grouped in one region whose comment says why none of them apply. Records from a search already arrive with their document, so there is nothing further to fetch, create, write or approve.

For those members I throw NotSupportedException rather than return empty collections or default values. Returning empty results would quietly hide a caller that ignored the capability flags. NotImplementedException would suggest unfinished work. The geographic-database source has just replaced NotImplementedException on Autenticacao with a getter and setter backed by a field. NotSupportedException says the operation is refused by design. The capability flags remain the way for callers to avoid these calls in the first place.

The edge cases are mostly about covering every signature exactly. Both overloads of Obtem_ContentoresMetadados need to be there, the parameterless one and the one taking a container path. UploadMetadataFiles takes its stream array and its two callback delegates. Submete_Aprovacao returns a string, and Obtem_DataModificacaoFicheiro and Obtem_EstadoAprovacao return values. All of them should throw before touching any argument, so null inputs make no difference. The using directives for System, System.Collections.ObjectModel and System.IO are needed for DateTime, Action, the exception type, ObservableCollection and Stream. Anything elsewhere that compares a source type against the old remoto name, or switches over it, still needs a look so it uses the new name.

A test should build the catalogue source with a few different addresses and check that TipoFonte is always the remote value. It should check that UtilizadorPodeAprovarRejeitar is false. It should also call each of the refused members, both container overloads included, and assert that each throws NotSupportedException rather than returning an empty result.